Destroying a GameObject means calling the GameObjectEx helper directly, unlike the many other GameObjectEx helpers that can be called on the object itself, such as PrintLn and LogAnimations. I want to call destroy on the object too, for consistent, shorter call sites.

The ExtensionMethods class forwards a long list of helpers to GameObjectEx, most written as a one-line extension on GameObject: SetTextSize, PrintLn, LogAnimations and others. GameObjectEx.Destroy(go) probably already exists, but it has no forwarder, so callers have to name the static class. The fix that fits the pattern is one more one-line forwarder, Destroy(this GameObject go), that calls GameObjectEx.Destroy(go). I don't change the helper itself.

One edge case: inside a MonoBehaviour, a bare Destroy(x) still resolves to UnityEngine.Object.Destroy. The extension only applies when it is called as go.Destroy(), so existing calls should still work as they do now, though I'll check a few to be sure. Separately, Activator.Add is getting default values for startOn (true) and priorityFactor (1), so shorter calls compile there too. A test should check that go.Destroy() has the same effect as GameObjectEx.Destroy(go).